Recreating the auto-generated folio charges for a reservation goes wrong when the stay starts with a multi-night rate block that is shorter than its rate interval (for example, two nights of a three-night rate), and every night is already charged. The walk over the nights can skip past later nights, or stop moving and never finish. Recreation should visit each night once, post nothing for nights that are already charged, and always return. A reservation whose room assignment has an empty rate ID should not make the rate lookup fail.

In CreateAutoGenerationItemsForRecreation, `iterator` walks `roomsAssignmentList`. In the two block branches, the inner loop already moves `iterator` forward once per night and reloads `roomsAssignment`. Then `iterator += counter2` runs again, so the iterator ends 2 × counter2 past the start of the block and later nights are skipped. In the final else branch the situation is the opposite. The closing comment says that when nothing is posted, the iterator moves only as far as the branch above set it. If the block is short, the night is already in `datesFoundInFItemsList`, and no inner branch moves `iterator`, it stays where it is and the outer loop probably spins forever.

My plan is to remove both extra `iterator += counter2` lines, since the inner loops already advance it. In the else branch I will record `blockStart = iterator` and, when nothing has moved it, step one night forward. That keeps the current behaviour of skipping a whole interval when a charge is posted. I am not replacing it with a fixed step per interval, because a short block has fewer nights than `rateinterval`. I will also guard the first rate lookup. Putting an empty `rateID` into the `Select` filter makes the expression invalid, so I only call `Select` when `rateID` is not empty and otherwise use null, which the existing error branch already handles.

The test builds four nights, all already charged: two on a three-night rate, then two on a one-night rate. It runs recreation and expects the folio to still hold exactly four items. I run the call inside `Task.Run` with a 20-second wait, so a regression to the endless loop fails the test instead of hanging the suite. The `Reservation` is created uninitialized because its constructors load notes from the database. The rate table is a small in-memory `DataSet` with only the columns the code reads.